NastavGameobject misbehaves in two cases. With the Prepni setting, an object matched by name or tag is added to the target list again each time the component runs. Later runs then flip it twice and leave it unchanged, so a switch that fires on every enable stops toggling. In the OnDisable mode with a delay set, the object is already inactive and nothing happens. Each run should toggle each target exactly once, and an OnDisable action should still take effect.

Today, when nastavPodleJmena or nastavPodleTagu are used, each call looks objects up with GameObject.Find or FindWithTag and appends any hit to nastavGameObject. The list is never cleared or deduplicated, so a component that runs repeatedly gathers the same object several times. With Prepni, each copy is flipped, and the toggles cancel out. Clearing the list at the start of each call looks tempting. But Find only sees active objects, so a target switched off by an earlier run would drop out of the list and could never be switched back on. Keeping the list and adding an object only when it is not already there keeps that memory. It also makes each call flip each target once. I apply the same Contains check to the tag branch, and I drop the stale comment that describes the duplication.

The second problem is timing. When casProvedeni is above 0, the code starts the NastavStavCekej coroutine by name. In the OnDisable mode the component's own object is no longer active in the hierarchy, and Unity will not run a coroutine there. So the action is lost. I only take the delayed path when gameObject.activeInHierarchy is true, and otherwise act at once. The stated delay is then ignored for OnDisable, and I document that.

The tests should cover both cases. One object, with OnEnable and Prepni by name, is disabled and re-enabled a few times, and its target must end in the state an odd number of flips gives. A second object, with OnDisable, Deaktivuj and a delay, is deactivated, and its target must be off afterwards.